The USB protocol bytes for the shock-energy exchange are written as bare literals in this form: the 'U' header, request command 0x18, send command 0x19, and the 0xAA and 0xCC reply values that decide whether 250J, 300J and 360J are offered. The same kind of literals appear across the other device forms, so nobody can tell what a byte means without reading comments, and one protocol value can drift between files. The protocol values should have one shared, named definition that every caller uses, with no change to what goes over the wire.

Right now this form builds the shock read request by putting (byte)'U' at index 0 and 0x18 at index 4. It passes 0xAA and 0xCC to ProccessAnswerIon and then checks byte 6 of the reply against those two values. 0xAA adds 250J, 300J and 360J to shockScale. 0xCC removes them. The send path writes 'U' and 0x19 into sendCommand. Each meaning lives only in a nearby comment, and other forms repeat the header as 0x55 and use their own command literals.

I'm moving these into a shared Communication class and pointing this form at it. The names are HEADER, REQUEST_SHOCK, SEND_SHOCK, VALUE_SHOCK_360 and VALUE_SHOCK_200. The ProccessAnswerIon arguments and the byte-6 comparisons must use the same two constants, so that what the read accepts and what the scale logic checks can't drift apart. I could add a small enum or private constants in each form. A single static class of byte constants fits better, because the other forms need the same header and their own commands: flash write and erase, volume, language, date, recordings. A single home also keeps one value from getting two spellings, like 'U' in one file and 0x55 in another.

Every constant has to equal the literal it replaces: HEADER is 0x55 ('U'), REQUEST_SHOCK 0x18, SEND_SHOCK 0x19, VALUE_SHOCK_360 0xAA, VALUE_SHOCK_200 0xCC. The byte-6 fallthrough for any other value stays as it is. A test should check each constant's value and confirm that the request and send frames are byte-for-byte the same as before. It should also check that replies with 0xAA, 0xCC or another value at byte 6 still produce the same shockScale contents.